The gameplay-start patent warning and the F5 debug key both quietly skip their work whenever gameGUI is null. The comment says this is for the map editor having no game GUI. That assumption no longer holds, and the silent skips would hide a missing GUI. Both paths should simply assume gameGUI exists.

Right now, after the fade-out at gameplay start, the patent warning only opens when gameGUI is non-null, usedPatents is false in the global save, and "research_patents" is not in currentGame.disabledResearch. F5 with no shift does the same kind of null check before calling DiscoverNextIngredient on the ingredients drug list. Both guards, and the comment, are there for a map editor without a game GUI. If gameGUI is now always set when these paths run, the guards do nothing useful. Worse, they would turn a real wiring mistake into a dialog or debug action that silently never happens.

I'll drop only the gameGUI null checks and leave the usedPatents and disabledResearch conditions as they are. I'll also cut the map-editor sentence from the comment. I still need to check every caller that reaches this start path or Update, especially editor scenes, to confirm gameGUI is assigned first. Without the guard, a null there now throws instead of skipping. A test should check that the warning opens, with speed index 0, when patents are unused and enabled. It should also check that F5 discovers the next ingredient.